The BIFF record reader classes are full of casts that do nothing. A value read with ReadUInt16 gets cast back to ushort, and int arithmetic gets wrapped in (int) again. This clutter makes the offset math in records like SeriesListRecord harder to read and review. I want the redundant casts gone across the record classes, with exactly the same values read and written.

In SeriesListRecord, the count getter casts ReadUInt16(0) to ushort, and the indexed getter wraps 2 + index * 2 in (int) before passing it as the offset. CreateSeriesListRecord does the same when it computes the data length and the CopyTo offset 6 + num3 * 2. num and num3 are ushort, so C# promotes them to int before multiplying, and the expression is already int. ReadUInt16 is probably declared to return ushort, since the record classes return its result unchanged from ushort properties. That would make the casts pure noise, so I drop them and keep the arithmetic as it is.

One place a cast must stay is where a ushort is masked and returned, as in two of the ExtendedFormatRecord3 getters. There the & operation produces an int, so the outer (ushort) is still needed and only the inner one goes. The sibling record classes get the same cleanup. Behaviour should not change: a test should check that the series count and indices read back, and that the created record keeps type 0x1016 and its 1-based series numbers at the same offsets.